Dividing a polynomial of several terms by a single term (a number or a monomial) does not simply divide each term. It goes down the long-division path or stops after simplifying without finishing. A one-term divisor should divide each term of the dividend and give a completed answer.

Right now the division routine decides on long division only by whether both polynomials have a variable, and it skips it when the numerator has a variable in an exponent but the denominator does not. Otherwise it returns only the simplify steps and leaves the problem unmarked as complete. A divisor with one term fits that condition badly. A plain number divisor has no variable, so it falls to the unfinished branch. A monomial divisor gets sent into long division, which is meant for divisors of two or more terms. The natural treatment for a one-term divisor is term-by-term division, which divideOutExpr already does.

So before the variable check I add a guard: when polyss1 has more than one term and polyss2 has exactly one, I set _divideIt, merge divideOutExpr into stepH and return. A one-term dividend keeps its current path. I still need to confirm that divideOutExpr handles numeric divisors and variable-exponent terms correctly. Tests should cover a trinomial over a constant and over a monomial, each producing per-term quotients and a completed result.